Stopped K-factor table writes leave the device setup form unresponsive. If the frequencies are not ascending, or a cell is empty or invalid (for example after Clear), the user gets an error, but later edits such as a Lock Unit pick no longer write to the device. A short table also must not claim it was transferred. Restoring the default table should convert all twenty points from the shown unit, not only some of them. On a comma-decimal Windows setup, numbers should still be read, shown and written correctly. Tests should cover each of these cases.

Today the table write behind cmdSetFreq turns off the form's events with DisableEvents and sets the wait cursor before it does anything else. Then it checks that each frequency is at least as large as the one before it. On the first drop it shows "Frequency must be set in ascending order." and returns. Nothing turns the events back on along that path, and the comment there admits as much. After that, a Lock Unit change on the Home tab no longer writes register 1008. A cell that Clear has emptied, or that holds text that will not parse, fails in Convert.ToDouble or float.Parse. That path probably leaves the form in the same state. The btnTransferTable path has the same shape.

I want every exit from these writes to pass through one cleanup. Wrapping the body in try with a finally that turns events back on and resets the cursor does this. I prefer it to adding a re-enable call before each return. The conversion failures are exceptions, not returns, so a re-enable before each return would never run for them. A bad value should be caught and reported as "K-Factor table has invalid value." rather than escape. While I'm in that method I'll drop the conversionFactor switch. Its result is overwritten right away by GetConversionFactor, so it has no effect on what gets written.

Culture is a separate problem. The transfer path parses grid cells with CultureInfo.InvariantCulture, and the comment warns that the grid must use a dot. The grid text has to be produced in that same form. The device values that get shown, and the numbers written back, must also not pick up a comma under de-DE. Other parts of the code may still call Convert.ToDouble without a culture, and those need a look. The check is that a de-DE thread shows "54321.500" in txtSetTotFlow and writes "WRITE 7011 = 54321.5", "WRITE 2011 = 5" and "WRITE 2035 = 101.5". The Flow grid's first row should read "5.000 101.500". cmdSetFreq should write "WRITE 2071 = 4999.999", since it loads the default table first.

For restore, I suspect the conversion from the shown unit covers only as many rows as Table Points says, not all twenty defaults. The test sets Table Points to 12 and the unit to Liters, then restores. It expects "3.785" pulses/gal at both row 0 and row 19 of dataGridView2.

For the tests, I'll extend the short-table case so it asserts the message "K-Factor table has less rows than Table Points requires." and also that "K-Factor Table has been transferred to the device." is absent. A second test runs a sequence of steps. It breaks ascending order by setting row 1's frequency to 1.000, then clicks cmdSetFreq, then Clear, then btnTransferTable, then cmdSetFreq again. After each stopped write it asserts the single message with StartsWith. It then switches to Home, flips Lock Unit, and expects exactly one write to 1008 with the new index, using the Writes helper from DeviceJobsTests. The culture test has to restore the thread culture in a finally block so it cannot leak into other tests.

One edge case is that Clear by itself produces no message, so that step just continues. Flipping Lock Unit with 1 minus the current index makes each check a real change, so the change event always fires. The Home-tab transfer test in the other file gets a matching Clear-then-transfer case to cover the cmdTransfer path as well.